In the Excel export, the header row drifts out of alignment with the data columns when a row type has properties without ExcelStyleAttribute. Those properties get no header cell, so every later header lands over the wrong column. Integer and long values are also not written properly. Headers should sit over the matching columns, and int and long values should export as numbers.

EnsureHeaderRow filters the cached properties down to those carrying ExcelStyleAttribute and writes a header cell for each. The data rows probably write one cell per cached property, with no such filter. If so, every unattributed property makes the headers shift left by one column from that point on. The fix is to walk the same unfiltered property list as the data rows. For a property without the attribute, call headerRow.SkipCells(1) so its header position stays empty and the later headers stay in place. I could fall back to prop.Name as the header instead, and the existing `attr?.Header ?? prop.Name` hints at that. But the comment says only attributed properties get a header, so I keep that rule and just keep the column in place. The null guard makes the `?.` redundant, which is harmless.

Separately, the value switch that builds XlVariantValue has no int or long case. I add both next to decimal, converting to double the same way. Tests should export a type with an unattributed property between attributed ones and check that each header sits over its column. They should also check that int and long values come out as numeric cells.